The admin page stops compiling. The column-list ("lb") view still calls the old list method on the admin main object, which no longer goes by that name. The local that holds the admin flag is also declared with a type that does not match what AdminBqYn returns. The page needs to build again and keep showing the column list.

The "lb" branch appends CallalorObjAdmin.HdhSjlm(CallalorAllCs, CallalorKenbest) to HdhListStr. The admin main class now exposes this routine as BeltedorSjlm, and the other admin pages (form, download, product, vote, cert) point their "lb" cases at that name. I will switch this call to match and keep the same two arguments. The related pages declare the AdminBqYn value as bool in some places and int in another, while this page declares it as string. That type is probably not string, so the declaration fails to compile.

I will declare CallalorDllqx with var so it takes whatever type AdminBqYn has. The alternative is to choose one concrete type, but that could clash again. I still need to check how CallalorDllqx is used further down, because comparisons against string literals would break if the value is a bool. The GetCsYn locals here are already bool, so they stay as they are. A check should confirm that the page compiles and that the "lb" view still renders the column list.